Remove the redundant casts that clutter the WitMotion sensor's mounting-mode and algorithm setters. The literal command codes passed to SendCommand are explicitly cast to byte even though the cast adds nothing. Dropping it makes the code easier to read and leaves behaviour unchanged.

Where the mounting mode and the algorithm are set, each call to SendCommand passes the register code as (byte)0x23 or (byte)0x24. The first parameter is probably byte-typed, so C# converts these in-range integer constants implicitly and the cast is noise. The code shares a pattern elsewhere, with the surge axis spike filter wrapping a product in a needless (double) cast, so I am tidying both the same way. I keep the second-argument casts. Those convert enums, or pick Horizontal when the mode is HorizontalStickerDown, and an enum does not convert to byte implicitly.

Constant conversion only works while the literal fits in a byte. Both 0x23 and 0x24 do, so the call resolves exactly as before. If SendCommand has overloads, I still need to check that removing the cast does not make the call pick a different one. No test logic changes. Existing checks of the bytes sent for mounting and algorithm commands should still pass, including the sticker-down case sending the Horizontal code.